When a checked list is bound to a string-typed property, ticking or unticking items does not change the property. It also does nothing when the property is still null. The selected items' texts should be saved back as one comma-separated string, so the user's selection persists.

Today the branch for `p is string` walks `checkedIDs` and builds a list of texts. For each item it takes a text from `AXValue` entries and otherwise falls back to `ToString()` on non-null items. It then throws the list away, so string properties never change. The null case is worse: when the property has never been set, `p` is null and the string branch is not entered at all. To fix both, I widen the condition. If `p` is null, I look up the declared type of `propertyName` on `co` through reflection and take the branch when that type is `string`. After building the list, I write it back with `co.SetValue`, joined by ", ".

I rely on the declared type rather than the runtime value because a null value carries no type. A missing property makes the `?.` lookup yield null, so such properties still skip the branch. Unlike the branch above, this one never sets `IsChanged`. I should probably check whether `SetValue` already marks the object as changed. Tests should cover three cases: an existing string property, a null string property, and an empty selection, which should produce an empty string.